When a visitor's session is cleared while their ticket is still being issued, the issuing work keeps running. It then writes the old ticket and record into the flow state that now belongs to the next visitor, and can bind or save a record for the wrong person. Work for a cleared visit must leave the new visit's state untouched, so tickets and records never cross between visitors.

The issuing method sets _busy and then awaits several calls in turn: _tickets.GenerateTicketAsync, storage.LoadRecords for SalonClock.Today, and storage.SaveRecord. After each one it writes shared state, namely app.Session.Ticket, _activeTicketNumber and _activeRecordId. ClearActive only nulls _activeRecordId and _activeTicketNumber. So if ClearActive runs while one of those awaits is pending, the old continuation resumes afterwards and fills the fields back in with the previous visitor's data. The _busy flag does not help here, because it only stops a second issue from starting.

My plan is to keep a counter that ClearActive increments. Each issue captures its value at the start and returns right after every await if the value has changed. I prefer this to checking _activeTicketNumber for null, because a new visit could already have set that again. It is also simpler than threading a CancellationToken through calls that may not accept one. One edge case remains: if the clear happens during SaveRecord, the record is still persisted. Only the binding to _activeRecordId and the dispatcher work after it are skipped. The early return should still pass through the method's finally block, which probably resets _busy; I need to check that. A test should call ClearActive while GenerateTicketAsync or SaveRecord is held pending, then complete the call and assert that the active fields and the session ticket stay unset.